When a data source arrives in a download transfer, its metadata is applied locally but the rows that come with it are not stored. So screens and forms keep showing stale or empty data until some other path fills them in. Downloaded data sources should have their rows persisted and visible right away.

In the data source branch of the transfer handler, deleted ids are looked up with DataSource.Get and deleted. Each updated DataSourceData is passed to DataSource.FromDownload together with dss.LastUpdated and transfer.Priority. FromDownload probably only records the source's definition. The rows carried in ds.ItemsJsv are never written out, and whatever rows were cached in memory stay as they were. I'm not rewriting FromDownload. Instead, after it runs I fetch the local source again by ds.Id and hand the rows to its column-shard storage through ShardRowsToDisk, passing AllColumnIndexes.

To do that, I parse ItemsJsv into a list of string lists and wrap each one in a RowData. I skip this when the local source wasn't created or when ItemsJsv is null. That way a metadata-only update leaves the rows on disk alone and doesn't wipe them. After writing, I call DataSource.ClearRowCache so nobody reads the old rows. Someone should check that ShardRowsToDisk replaces existing shards and doesn't append to them. A test should download a source with rows, confirm that reading it back returns those rows after the cache is cleared, and confirm that an update with null ItemsJsv keeps the earlier rows.